The specifications and data-access layers carry dead weight. Nothing uses the client-market and client-space-type specifications, the full-deal specification, the unused criterion operators, or the helper properties on DocumentFile. Clear them out so the query vocabulary only covers what the application actually uses.

This file holds ClientMarketSpecifications.ByClient and ClientSpaceTypeSpecifications.ByClient. Each one builds a condition on ClientId and then excludes a set of kept ids with CriterionOperator.NotIn. They are probably the last users of NotIn, and I believe nothing calls them any more. My plan is to delete both classes, remove NotIn, IsNotNull and the four ordering operators from the enum, and drop the matching branches in the SQL builder. With only Equal and NotEqual left after the special cases, the Comparison switch can shrink to an inline choice between "<>" and "=".

I could keep the classes and just stop using them, but then the NotIn operator and its SQL branch would stay alive for no reason. Before deleting anything I still need to search the project for any caller of these classes and operators, including FullDealSpecifications.ById. I also need to check DocumentFile's FileName, Base64Data and ContentLength, because a single missed reference will break the build. For tests, Equal, NotEqual with and without null, In, IsNull and Like should still render the same SQL as before.